On the daily challenge clear screen, Return can be clicked before the reward kit appears. When that happens, the hero's inventory is replaced and saved and the level resets, all from rewards the player has not seen yet. Until the rewards are on screen, Return should do nothing.

In `DailyChallengeCompleteHandler.EndLevel`, when `levelDepth` exceeds the mission's `finalLevel`, the clear branch runs immediately. It clears the inventory, assigns the weapon and armor stacks, saves, and resets the level. Nothing checks whether the three rewards have been displayed, so an early click grants them and moves on. The reward display is `itemRewardObject`, so the simplest gate is to return early from that branch while it is inactive. I'd rather do that than disable the button, because other things that trigger `EndLevel` are probably covered the same way. The non-clear path stays as it is.

The existing test currently waits a fixed time before finding the panel. I'll change it to wait until "Daily Challenge Complete" exists, click `returnButton` right away, and assert that the loaded scenes are still just "level" with no errors. After that it runs on, checks that the title and reward object appear, and clicks Return to finish normally.